When a vCard has two home voice numbers or two work voice numbers, writing it and reading it back loses one of them. The card writes both under the same TEL;HOME;VOICE or TEL;WORK;VOICE tag. On read, the later line overwrites the earlier one, and TEL_HOME_VOICE_2 and TEL_WORK_VOICE_2 never get filled. A saved card should come back with each number in the same property it was saved from. Separately, the FTP detailed listing call should hand back the listing it builds. Today the caller has to read it from a property afterwards.

The vCard round-trip test in FileTests sets TEL_HOME_VOICE_2 and TEL_WORK_VOICE_2 but not TEL_HOME_VOICE. It then asserts that the number comes back in TEL_HOME_VOICE, so it pins the current loss instead of catching it. SetCard emits the second home number as "TEL;HOME;VOICE:555-0102", which is the same tag as the first. OpenVCFFile matches on tag prefix and, as its own comment says, keeps the later value when a tag repeats. The fix belongs in the reader. It should track whether a TEL;WORK;VOICE or TEL;HOME;VOICE line has already been read, and send the second one to the _2 property. Giving the second number its own tag would break the vCard form that other programs read, so I keep the tag.

The reader fix depends on line order. It also depends on SetCard probably writing the first tag even when it is empty, which still needs a check. If SetCard does that, a card that sets only TEL_WORK_VOICE_2 still reads back into TEL_WORK_VOICE_2. The test relies on this for the work number. For the home numbers, the test should set both TEL_HOME_VOICE and TEL_HOME_VOICE_2 to different values. It then asserts each one in its own property, along with TEL_WORK_VOICE_2, so that a swap would fail.

On the FTP side, GetFileListDetails fills FileStrDetailsArr but does not return it. I make it return that array, and do the same for the plain file list function. The FTP test then checks the listing straight from the call's return value, not from the property afterwards.